The blind-bet hand state does not fit the rest of the betting states. The other states and the player class now share one set of names for the hand-state hooks, the shared poker manager, the "waiting for the human" flag and the manager and player accessors. This state still uses the old names, so it no longer builds against them. There is also a wrong opening amount. In the branch where the third card rank is above 9, a non-seat-5 player raises with an amount of zero, and seat 5's check returns the medium raise amount. Both should be fixed.

This state overrides Start, Update, Prepare, Act and NextState. It reads the shared manager through a field called manager and blocks on human input with waitingForUser. The sibling states now override AfterDeal, AfterPause and AfterPlayerAction. They reach the manager through klPOKERMAN and hold the turn with iPressedAButton. They also call player.DescribeHand once the human's advice has been computed. This file has to follow the same names or its overrides have nothing to override. Update becomes Check and NextState becomes Continue, which probably match the base class. I still need to confirm those two signatures there.

The accessor names move with it. GetMinimumBet becomes GetSmallBet. GetMediumRaise and GetLargeRaise become GetDoubleRaise and GetBigRaise. EvaluateHand becomes GetBestHand. The argument to WinProbability becomes player.GetStage(). The odds factor is now read from AlsaNor.gameManager.Poker.GetPot(). The advice table AlsaNorStrategy.Advice becomes AlsaNorStrategy.Hints. The constructors of TexasHoldFold, TexasHoldBet and TexasHoldOpen take klPOKERMAN by ref. The fold and bet states are still created with the waiting flag cleared, so they do not block on input that belongs to this one.

Two of these need a closer look, because the new name is not obviously the same quantity. The first is GetPot used as the odds factor. The comment still describes toCall divided by the factor, for example 20 over 100 giving 0.2, so I need to confirm that GetPot gives a value that threshold makes sense with. The second is GetStage passed to WinProbability where an opponent count used to go. In AfterPause, ResetAction becomes DescribeHand to match the siblings. The nearby comment says the action is cleared on the next line, so I should check what DescribeHand does and whether that comment still holds.

The real logic change is in DecideOpening, in the branch for hand.RankAt(2) > 9. Today amount = mediumRaise is set inside the seat == 5 branch, and that branch then checks with SetAction(12, 0) and action 3. So seat 5 returns the medium raise from what is really a check. The other seats go into the else branch with amount still 0. They call SetAction(5, 0), set action 27 and get advice text with 0 after it. The assignment belongs in the else branch. Then the raise carries the medium amount, and seat 5's check returns 0 like the other check paths in this method.

I am not refactoring the decision tables or merging this state with TexasHoldBet, even though they share structure. The aim is a clean build and one targeted fix, so the thresholds (85, 87, the rank 14 and 13 test) and the action codes 26, 27, 28 stay as they are. In AfterPlayerAction, a raise code whose amount only covers what is owed still collapses to a call, and a check still keeps the same state.

A test should check the RankAt(2) > 9 branch directly. For a non-seat-5 player it should give action 27, SetAction(5, mediumRaise), adviceText of Hints[10] plus mediumRaise, and a return of mediumRaise. For seat 5 it should give action 3, SetAction(12, 0) and a return of 0. It should also confirm that a human seat sets iPressedAButton in AfterPause and that AfterPlayerAction returns this until a response arrives. After a fold, call or raise, the next state should start with the flag cleared.